MultiPlaneFold evaluation can mix two different transforms in one call if Transform is replaced while a sample is being evaluated. The iteration count then comes from one transform and the folding steps from another, giving wrong distances. Each evaluation should use one consistent transform throughout.

In Evaluate I read Transform once into a local and use it to choose the iteration count. An identity transform gives one iteration; anything else gives _iterations. But inside the loop I read Transform again before every Apply call. If the property is reassigned while a sample is being evaluated, which is probably possible during live editing or parallel sampling, the loop can run _iterations times with an identity transform. It can also run once with a non-identity one, or switch transforms partway through. The scale it accumulates then matches neither transform. Nothing in the loop needs a fresh read, so the fix is to drop the reassignment and keep using the local snapshot for every iteration.

The fold passes, Child.Evaluate and the Contain clamp stay as they are. Other nodes that read Transform inside a loop probably need the same treatment, and I still have to check them. A test should swap Transform partway through an evaluation, for example from inside a custom transform's Apply. It should then check that the distance and iteration count match the transform that was set when Evaluate began.